The form's fields and controls carry long hash-like names, so nobody can tell which is the tooltip, which is the bus schedule link, which panel is the colour legend, or what the cached table and string hold. That makes the link-colour, Tag-building and cash-detail code hard to review, and it is easy to touch the wrong control. I want every one of these members to read as what it is, across all parts of the form, with no change to what the form does on hover, click or colour lookup.

The form keeps three fields: a StringBuilder that collects heading and value pairs separated by a delimiter, a string that holds the colour code read from DT_LinkColor, and a DataTable that stores the result of GetLinkColor. It also uses a tooltip, a cargo login link, a bus schedule link label and a legend panel, and it calls a helper that returns a PROP_CurBookingVars. All of these have opaque names, so the comments carry the whole burden of explaining the code. For example, "Tag is cleared first" only makes sense once you work out which control it is.

The only problem is readability. The logic itself is consistent. I'll give each member a name that matches its role. The builder becomes cashDetailBuilder, the colour string becomes linkColorCode, and the cached table becomes dtScheduleLinkColor. The tooltip becomes sharedToolTip because both the cargo link and the schedule link use it. The links become lnkCargoLogin and BusScheduleLink, the legend becomes pnlColorLegend, and the route helper becomes GetCurrentRouteDetails. BusScheduleLink fits with the handlers that already exist, BusScheduleLink_MouseLeave and BusScheduleLink_LinkClicked_1. Other members of the partial class that this file doesn't use will be renamed in their own files in the same pass, so the naming stays consistent everywhere.

I'm keeping this a pure rename. It is tempting to clean up some of the structure while I'm here. The cached table could become a local, the start-time split could be made less fragile, and the legend's Visible assignment, which compares a looked-up value with zero, could be simplified. Each of those changes behaviour or ordering, though, and the comments are explicit about ordering. BusStartTime has to be read from Text before Text is rewritten. The Tag fields must not be reordered. The Tag must be reset to "" before the encrypted Url is built. A rename keeps every one of those constraints intact, and the logic can be reviewed on its own later.

The main risk is reach. DorveLin is partial. The other parts reference BusScheduleLink, the route-details helper and the flags, so every reference has to move together. The designer part declares the controls and wires their events, so its field declarations, its `this.x` assignments and its event subscriptions all need the new names. If any .resx entries are keyed by control name, those probably need updating too. I also need to check for collisions. Another part already has GetSelectedRouteDetails, so I have to make sure GetCurrentRouteDetails doesn't clash with an existing member and that the two aren't confused. I can't tell from here whether anything reaches these members by reflection or by string name. That still needs a look, because the compiler won't catch it.

The edge cases to preserve are these. linkColorCode falls back to "" when the column or row is missing, and the link colour is left alone in that case. When GetLinkColor returns no rows, Tag stays "" and the Url is encrypted from that empty value. The cash-detail builder only inserts the delimiter once it already has content. The tooltip is cleared on mouse leave for the schedule link, and it is set fresh on every enter so that changes to CargoLabelText appear.

A test should first confirm that the solution builds and that the designer loads the form. Then it should check behaviour. Hovering the cargo link shows AppShared.CargoLabelText with the expected title. Hovering the schedule link shows its current Text, and leaving clears it. For a fixed schedule and colour row, the click produces the same Tag string, the same encrypted Url, the same link Text and the same LinkColor as the current build. It should also confirm that the legend panel becomes visible on click.